The HighTower wire router has several small geometry slips that make its routes come out wrong. On a repeat run, the recalculated diagram bounds can leave out the route's start point, so the routing area can be too small. The inner rectangle of a bordered owner is too large when it has a left or top border, so it extends past the inner walls. Escape points at the end of a new line segment are inserted unadjusted and are tested against the wrong point. The segment-limit check ignores horizontal segments. Routes should respect both endpoints, stay within borders, and place escape points correctly.

In the repeat-run branch, the diagram bounds are rebuilt from the sorted face lists. Each side is first set from the outermost face and the start point. A later line then sets the same side again from the face and the end point. That second assignment overwrites the first, so the start point never affects the result. A start point outside both the faces and the end point is lost. The fix is to feed each end-point line the value already computed, such as CalculatedDiagramBoundsLeft, in place of the face value. Then the result is the extreme of the face, the start point and the end point. I considered a single Min or Max over three values, which would also work. Keeping the two-step form is smaller and matches the code around it. The comment needs to say that the end point widens the bounds rather than replaces them.

For the inner bounds of a bordered owner, the code moves the origin right by the left thickness and down by the top thickness. It then takes only the right and bottom thickness off the width and height. The comment calls that intentional, but the result is wrong. After moving X by the left border, the far edge stays in the same place only if the left border is also taken off the width. Otherwise the rectangle reaches past the right inner wall by the left thickness. So the width loses left plus right, and the height loses top plus bottom. If the borders are wider than the bounds, the width could go negative. Rect probably throws on a negative width, so that case still needs a look, but the owners involved probably never have such borders.

In the escape-point code, the start point is adjusted, checked for crossings and inserted at its adjusted location. The end-point block looks like it was copied and not finished. It adjusts StartPoint again, counts crossings at the raw EndPoint, and inserts the raw EndPoint based on the start point's limit check. The end point should follow the start point's pattern. That means adjusting EndPoint, counting crossings at the adjusted location, and inserting that location. The withinSegmentLimits passed by ref then describes the point that actually gets inserted.

That limit check in GetNewPointIfOverlappingWithTranslucentObstacle only compares Y to the segment ends. For a vertical segment, Y is the coordinate along the segment, so that is correct. For a horizontal segment, start and end share the same Y, so the test only asks whether the point is still on the line. That is almost always true and tells us nothing. I will branch on HighTowerHelper.IsHorizontalList(newLineSegment.SelfList): horizontal segments test X and the rest keep testing Y. IsInBetween is used as before, so its handling of reversed ends and equal endpoints stays as it is.

Nothing else in the project has to change for these, as far as I can tell. Callers that assumed the old inner-rect width should still be checked, since the rectangle now shrinks by the left and top borders as well.

Tests should pin down several cases. On a repeat run with the start point outside the faces and the end point, the bounds should include the start point. An owner with asymmetric borders should give an inner rect whose right edge equals the outer right edge minus the right border. A horizontal segment with an escape point pushed beyond its X ends should not be inserted. A vertical segment's adjusted end escape point should be inserted at the adjusted location, not at the raw end point.